Game logs from non-English clients are not delivered to listeners. When a game log header is recognised, the resulting channel name depends on the client language, but listeners subscribe only to "GameLog". Game logs should reach those listeners whatever language the client uses.

In the header-matching loop, when ChannelNamePattern fails, ChatLogsManager tries GamelogNamePattern. On a successful match it takes channelName from the regex's ChannelName group. That group captures the literal header word, which differs by client language. Listeners subscribe only to "GameLog", so a localized header produces a channel name nobody listens for, and those lines are lost. Every header this pattern matches is by definition a game log, so I'll set channelName to "GameLog" on success and stop reading the captured word.

I could instead map each localized word to "GameLog" or standardize the group in the pattern. A constant is simpler and doesn't need updating when a new language is added. GamelogNamePattern probably still needs a ChannelName group or some other alternation, so I'll leave the pattern alone. The ChannelNamePattern path is unchanged. A test should feed game log headers in several client languages and check that each one produces channelName "GameLog".